The trigger handlers in the enemy, hero and monster scripts all name their collider parameter `aa`. That tells a reader nothing, and it sits right beside the hero's stored field `aaa`, so the two are easy to confuse. In enemyA's OnTriggerEnter the name appears dozens of times: in the ball, blades, cloth, arrow, chariot-hold, sword and restricted branches. I want the parameter to have the conventional, descriptive name Unity uses for the colliding object in every one of these handlers. Behaviour must stay exactly the same. This is only for readability.

In enemyA, OnTriggerEnter is a virtual coroutine that takes a Collider named `aa`. It branches on that collider's game object name or tag. "ballR" or "ballL" knock the enemy back along the collider's right vector and play "dead". "blades" make the enemy look at the collider, pushes it backward and destroys its BoxCollider. "cloth(Clone)" freezes it. The "arrowH" tag and "swordHero" kill it. "restricted" destroys it. The "holdR" and "holdL" branches are the longest. They check that the hold is upright (localEulerAngles.x equal to 0) and that the parent's chariot component has runChariot set to true. If so, they attach the enemy, rotate the hold to 90 degrees, enlarge the hold's capsule collider to radius 1 and height 7, and store the hold in holdR or holdL.

Nothing here is broken. The trouble is the parameter name. `aa` says nothing about what it is. In heroS there is also a field `aaa` that gets assigned from the parameter, which makes the pair genuinely confusing to read. Unity's own documentation calls this parameter `other`. Using that name makes every branch read naturally, for example "other.gameObject.name".

I will do a pure rename within the method bodies. Using a wider name like `collider` would shadow the inherited Component.collider member on MonoBehaviour, and that is worse than the problem I am fixing. Pulling `other.gameObject` or `other.transform` into locals would also tidy things up, but it changes the shape of the code. I want this to stay a mechanical rename that is trivially reviewable. Unity binds OnTriggerEnter by method name and signature, not by parameter name, so renaming cannot affect message dispatch. The enemyA and heroS methods are virtual, so subclasses that override them are unaffected as well, since overrides do not need to match parameter names.

The one place to be careful is the unguarded check near the end of enemyA's handler. It tests the collider's localEulerAngles.x against 90 for any trigger and sets chariotFull. It must keep referring to the same collider, which it will once renamed. I also need to make sure no local variable or field in any of these classes is already called `other`. If one existed, the rename would silently rebind references. I should search each class for that before editing. In heroS the assignment `aaa = aa` becomes `aaa = other`. The field `aaa` keeps its name here because renaming it would spread into charCont and painingFun, and that is a separate job. The monsterS handler only uses the parameter in the swordHero check and the blood instantiation, so the rename there is small.

The remaining call sites all live inside these three methods. Nothing outside them can reference a parameter, so no other files should need edits beyond the three handlers. I will still grep for stray `aa.` tokens in each method afterward to catch any occurrence I missed. Any miss would fail to compile, so leftovers cannot slip through silently.

For verification, compiling is the main check. Behaviourally, a play-mode pass should confirm the same outcomes as before. The chariot hold should still pick up an enemy only when upright on a running chariot and then flip to 90 degrees. The cloth branch should still wait before destroying the enemy. Hero pickups should still add health and cap it at maxH. Monster sword hits should still respect the gapForPain throttle. A quick edit-mode test that fires OnTriggerEnter with named colliders and checks the resulting flags would pin down that nothing shifted.